Extracting icons from a program or library does nothing useful today. Choosing the menu item that extracts icons from an .exe or .dll should ask for the file and open one editor window for each icon group it contains, with every image in that group. In a 64-bit process the extraction code can also fail, because the pointer arithmetic used when rebuilding the images can overflow. A freshly extracted window should start on its first image, and that image should be shown correctly. This matters because pulling icons out of existing binaries is a core reason to use the editor.

The resource side is already mostly in place. EnumResNameProc1 is the callback for RT_GROUP_ICON (type 14). For each group it finds the RT_ICON entries by their "#" IDs, copies their bytes back to back into an unmanaged block at hGlobal, and then walks that block again, calling CreateIconfromPtr for each image. What is missing is the handler on ToolStripMenuItem_OpenExe that loads a chosen file and drives the enumeration. So I need to write that handler.

For loading I use LoadLibraryEx with flag 2 (LOAD_LIBRARY_AS_DATAFILE), not a normal load. Only the resources are needed. A data-file load runs no code from the target and can probably map a binary of another bitness. The handler keeps the EnumResNameProc delegate in a local, proc, for as long as EnumResourceNames runs, so the delegate the native side calls stays alive. I pass New IntPtr(14) as the type and only enumerate when hModule is non-zero. In a Finally block I free the library, reset boEnd to True and restore the cursor, so an exception from the enumeration doesn't leave the module loaded or the wait cursor showing. boEnd is set to False before the work starts and is probably read by other code. Errors go to the usual Japanese error message box.

The 64-bit failure comes from rebuilding pointers with ptr.ToInt32 and hGlobal.ToInt32. On a 64-bit process an address above the 32-bit range makes ToInt32 throw OverflowException. I switch all four spots to ToInt64 and add size(cnt) to that. The copy loop and the creation loop must still advance by the same size(cnt) values in the same order, so size() and inf() stay aligned by index. IconForm's PNG-compressed path builds a pointer from hinst.ToInt32 plus intPinPoint, and it needs the same widening.

Once the group is loaded, strCurrentIcon is set to the first entry's IconFormatText. Nothing then tells the form about that choice. I add a call to IconFormatTextSelect(icon.strCurrentIcon, True), which probably syncs the format selection in the window with the current icon. The follow-up icon.bmpBuffer.Dispose() assumes a working buffer already exists. A brand-new window from extraction may not have one yet, so I guard the call with a Nothing check and avoid a NullReferenceException.

Edge cases: a file that isn't a real PE image, or a path that doesn't exist, makes LoadLibraryEx return 0. In that case the handler should open nothing and free nothing. A module with several groups gets one window per group through the callback. A module with no groups simply produces no windows. Cancelling the dialog does nothing, although the Finally block still runs its cleanup.

A test should load the tests' own assembly, whose icon group is built from testdata/multi.ico. It should enumerate type 14 with EnumResNameProc1 and check that exactly one child window opens with four icons. Each image's pixels should match the same format opened straight from multi.ico, looked up by IconFormatText. A second test should check that LoadLibraryEx returns 0 for a temp file that starts with "MZ" but isn't a program, and also for a missing path.